Setting `__MixedValue` directly on the UBL date, time and decimal basic components leaves the "specified" flag false. The XmlSerializer then silently drops the value from the output. Any assignment to `__MixedValue`, not only the friendly setters, should mark the value as present, so that it gets written.

Today `__MixedValue` is a public field carrying `XmlText` with DataType "time" here. The public wrapper setter assigns it and then raises `__MixedValueSpecified`. Code that writes the field directly never raises the flag, and the serializer omits the text. The comments even document this as a trap. To fix it I turn `__MixedValue` into a property backed by a private `__value`. Its setter stores the value and sets `__MixedValueSpecified = true`. The attributes stay on the property, so the serializer still binds the XML text to it. Putting the flag logic in the property is better than asking callers to use the wrapper, because the member stays public and is what the serializer itself writes to.

The same pattern repeats across the date, time and decimal component classes, so I apply it to each and update the comments that said direct assignment does not set the flag. The wrapper setter still raises the flag explicitly, which is now redundant but harmless. Edge case: assigning `DateTime.MinValue` now also counts as specified. A test should assign `__MixedValue` directly and check that the serialized XML contains the value. It should also check that a fresh, unassigned instance still omits it.